The particle system cannot actually emit particles. The emitter needs a way to recycle pooled particles and give each one a world position, motion and a fresh lifetime every time an effect fires. Without that, explosions and similar effects never appear in the world.

Right now Particle holds Color, Tag, lifetime, time since start, scale and rotation state. Its Update(dt) comment says it advances velocity, direction and rotation speed, but the class has no public Position, Velocity or Acceleration fields. It also has no single way to reset a particle for reuse. The base particle system is getting a pool: a Particle array, a queue of free ones, and an AddParticles overload that dequeues a particle and sets it up with a random direction, speed, acceleration, lifetime, scale and rotation speed. That caller needs one call that resets everything at once.

I am adding public Position, Velocity and Acceleration fields and an Initialize method that takes all of those values. I prefer one reset method over having the system set many properties one by one, because a reused particle must not keep stale state. That matters most for TimeSinceStart, which must go back to zero or the recycled particle dies at once. Initialize also sets Rotation to a random angle in [0, 2π) using Utility.RandomBetween from QuareMex.Common. Nothing in Initialize touches Active directly, so I still need to check that Active is derived from TimeSinceStart and Lifetime; otherwise the dequeued particle may never be updated or drawn. A test should initialize a particle that has expired and confirm it becomes active again, that its fields match the arguments, and that its rotation falls in range.